Slot games that bring up a bonus have no way to ask for the global loading overlay. They only have the event aggregator to hand, not the loading overlay controller. So while a bonus is loading, the player can still tap or press back, which can interfere with the transition. A slot should be able to request the overlay through the aggregator for a given number of milliseconds and have it go away afterwards. When nothing is listening, the request should do nothing and still let the wait finish normally. Existing overlay counting and back-press handling must keep working.

Today LoadingOverlayController is built from the game, the navigation stack service and the UI control factory. It keeps a count of live spinner requests, and ShowGlobalOverlay hands back a disposable that lowers the count again. The controller is registered as app-modal from its constructor on, so while an overlay is up OnNavigateBack takes back presses. Slot code does not hold this controller, but it probably has an IEventAggregator. So I'll let the controller listen for a message asking for the overlay rather than inject the controller into every slot.

The message carries a settable IDisposable Overlay. The controller's Handle fills it with the result of ShowGlobalOverlay(), which reuses the existing counting, so several requests stack like any other caller's. The sender disposes the overlay to end it. If no controller is registered, Overlay stays null and the sender's `?.Dispose()` skips it. On the sending side, a small extension on IEventAggregator sends the message, waits the delay, then disposes. That keeps timing out of the controller.

The constructor gains the aggregator and calls AddListener(this). Dispose calls RemoveListener alongside the existing UnregisterView, so a disposed controller no longer answers. Every place that constructs LoadingOverlayController, including DI registration, needs the new argument, and I still need to check where those are.

The tests should pin down these points:
- With a controller initialized, OnNavigateBack returns true while the delayed overlay is up and false once the task finishes, which proves the overlay is released.
- With a bare aggregator and no listener, the task still completes successfully.

The controller has to stay alive across the await in the test, so it needs a GC.KeepAlive, in case the aggregator holds listeners weakly. Whether it does still needs a look.